When a pizzeria meal is selected, its name in the meal detail panel always shows the raw name stored on the meal entry, whatever language the player has chosen. That name should follow the active game language, like the rest of the localized UI, so non-English players see translated meal names.

When a meal button is pressed, the pizzeria fills pizzeria_meals_UI_change with the selected entry's data: sprite, name, hunger value and cost. The name is copied straight from pizzeria_meals[id_button].name, so it never goes through localization. Each meal entry apparently already carries a key_localization field. The simplest fix is to resolve that key through LanguageManager.Instance.GetTextValue, the same lookup the localized text uses. That is better than keeping per-language names on the meal data or translating inside Switch_food.

Edge cases: if a meal's key_localization is empty or missing from the language files, the label probably shows empty or fallback text. So every entry in pizzeria_meals needs a valid key, and the language files need matching entries. That still needs checking. The energy and cost labels are numbers and stay as they are. A test should select a meal and assert that text_name matches GetTextValue for that meal's key, ideally under more than one language.